The check-time range fields on the POS report filter show times in a 12-hour clock with no AM/PM marker. A range that runs from 00:00:00 to 23:59:59 therefore shows as 12:00:00 to 11:59:59, which misleads users. The range should show in 24-hour time.

At present inputDateBegin and inputDateEnd use the display format string "hh:mm:ss". In .NET custom date formats, "hh" is the 12-hour hour. The comment says only the time part of these controls is used as the check-time range, and the defaults are set to 00:00:00 and 23:59:59. Midnight therefore renders as 12:00:00, and the end of day renders as 11:59:59. Because the format has no "tt" designator, the user cannot tell morning from evening. The stored DateTime values are correct; only the displayed text is wrong.

The fix is to switch both controls to "HH:mm:ss", the 24-hour specifier, so the display matches the defaults and the way the range is described. Adding "tt" would also remove the ambiguity, but it would not fit the 00:00:00–23:59:59 framing. The postDate controls are left as they are. A test should check that the begin field displays 00:00:00 and the end field displays 23:59:59, and that an afternoon value such as 13:05:00 displays as 13, not 01. It may also be worth a look at whether the edit mask uses the same 12-hour pattern.